This controller's approval-flow code reuses the same generic names, `list` and `item`, for unrelated things. One method has flows, flow-operator rows, roles and operators, all called `list` or `item`. Reading a loop body does not tell you which entity it works on. That makes review and later edits to the role and operator name building easy to get wrong. I want each collection and loop variable named for what it holds. Behaviour must stay exactly the same: the same queries, the same sequence numbering, and the same role and operator name strings.

Several code paths here use the generic names `list` and `item`. When a flow is saved, `MultipleApproveFlowBiz.Proxy.ListByParams` loads every flow for the template into `list`. The next sequence number is the maximum `SeqNum` plus one, and it stays 0 when there are no flows. The name-building method has three more. It loops over `roleAndOperlist` as `item`, adding quoted ids to `sRoleIds` when `Flag == 1` and to `sROperIds` when `Flag == 0`. It then loops over roles as `item` to build `RoleName`. Finally it loads operators into another `list` and loops over them as `item` to build `OperName`. Because the same two names mean four different entity types, a reader has to trace each one back to its query.

The fix is renaming only. The flows become `flows`. The flow-operator loop variable becomes `flowOper`. The role loop variable becomes `role`. The operator collection becomes `operators`, with `oper` as its loop variable. I choose names that match the Biz proxy each collection comes from, so the query and the loop read as a pair. I do not rename `roleAndOperlist`, `RoleName` or `OperName`. Those already say what they hold, and some may be read elsewhere, which I would need to check first. I also leave the loop bodies as they are: the `Replace("'", "")`, the `;` separators, the `TrimEnd` calls and the `OrderBy(t => t.OperId)` ordering. This change is meant only to make the code clearer, and reshaping the logic in the same step would hide any real change in behaviour.

Since each renamed variable is local to its method or loop, nothing outside this file should need to change. I do need to check two things. First, that no `item` or `list` from an outer scope was being captured by mistake. Second, that the new names do not clash with existing locals in the same methods. `operators`, `roles` and `flows` are the most likely to clash. The C# compiler will catch any reference I miss, because the old identifiers will no longer resolve.

No new tests are needed for the renaming itself, but the existing behaviour should be pinned down. With flows at seq 1, 2 and 3, the next one gets 4. With no flows it gets 1, as the comment above the following step says. A mix of Flag 1 and Flag 0 rows should give semicolon-joined role and operator names with no trailing `;` on the operator side and no apostrophes. If those outputs are the same before and after, the rename is correct.